The collector breaks in a few everyday cases. When a manifest cannot be written, the error log names no file. A bare executable name given from its own folder probably misses the DLLs beside it. A filter such as "*", shorter than an extension, fails. A configuration file saved as ordinary text is not recognised. Each case should work, or report which file failed, so users can run the tool without workarounds.

In the reporting path, when CheckWriteRelativeManifest returns null, ReportError formats "Error writing manifest {0}" with that same null result. The message therefore names nothing, and it should name item.FileName. The filter check compares the last three characters of the file name with those of FileFilter, starting at FileFilter.Length - 3. For "*" that start index is negative. I clamp it with Math.Max(0, …) rather than special-casing short filters, so the existing comparison stays as it is. Config files are read with Encoding.Unicode, which garbles a plain UTF-8 or ANSI file. Dropping the explicit encoding lets the encoding be detected, and files saved as Unicode still read.

I want tests that pin each fix down. For the write error, I delete ComLibB.manifest and create a directory under the same name. That makes the write fail, and I assert that RegFreeErrors.txt contains "Error writing manifest" followed by the full path of sub\ComLibB.dll. For the bare name, I switch the current directory to the test folder, construct ManifestCollector("app.exe"), and expect FilesToProcess to be 4. I restore the directory in a finally block so other tests are unaffected. I still need to check where a bare name loses its folder; an empty directory name is the likely cause.

In the filter test, a run with "/filter", "*" must simply not throw. Then I write list.rfc with File.WriteAllText, which saves plain text rather than UTF-16, containing the relative app path. I assert that /configfile with list.rfc reports "Collecting for" that app.